Connecting to a server breaks when the server asks for skin data. The first status reply is misread, so the client never sends its skin, and the handshake stalls or gets out of step with the server. The client should act on a single status value: reject on -1, send skin on 1.

In Network, the first reply is wrapped in a BlitPacket, and GetInt32 is called once in the -1 check and again in the else-if that checks for 1. GetInt32 probably advances a read cursor. If so, the second call reads the next four bytes, or past the end, not the status. A reply of 1 then never takes the skin branch, and the GetLocalData send to the server never happens. I will read the status into a local once and compare that same value in both branches. Rewinding the packet would also work, but it is more fragile than a single read.

The Game helper has the same double read, so it needs the same fix. Other callers of Recv should get a quick look for the same pattern. A test should feed a reply whose only payload is 1 and check that skin data is sent. It should also check that -1 still takes the rejection path, which reads a title and then a message.